The generated view for Plantilla_alb_liq_per_sec_camp still constructs its result as an AgrocoopModel.Store type. The store model this view must map to is SolrelorModel.Store. Until the view matches it, the mapping for this entity set fails to line up with the model.

Inside the Edm_EntityMappingGeneratedViews namespace, this view is built in a StringBuilder sized at 2797. It opens with a SELECT VALUE that calls the constructor [AgrocoopModel.Store.Plantilla_alb_liq_per_sec_camp] on T1's columns: Id, Fk_persona, Fk_seccion, Fk_campanya, Fk_serie_alb_liq and the rest. The store container is SolrelorModel.Store, so the type this view names does not match the store schema, and the generated view probably stops validating against it. The fix is to swap the namespace prefix in the constructor and leave the column list and projection alone.

"Agrocoop" is replaced by "Solrelor", which has the same length. The string's total length is unchanged, so the 2797 capacity hint still fits. The comment about the Fk_socio_partN and Pc_socio_partN pairs being copied without checks stays as it is, because this is not the place to add range checks. Other views in this file, and any hash over the view text, probably still refer to AgrocoopModel and need a look. A test should load the mapping and confirm this view resolves against SolrelorModel.Store.